The licence manager UI fails when the program is started from a directory other than its own folder, for example through a shortcut with a different working directory. The helper libraries it loads at runtime (the licence manager library, the protection library and the icons resource library) are then reported as missing even though they sit next to the executable. Failures while building the licence manager are only logged, so the caller carries on with a half-built form. A few related crashes also need fixing: custom license mode, keyboard shortcuts with no wizard, and misplaced expired-key warnings.

In the method that launches the licence manager, the code checks File.Exists("LicenseManager.dll") and then calls Assembly.LoadFrom with the same bare name. Both resolve that name against the current working directory, as the existing comment says. When the process starts with a different current directory, the check fails and a FileNotFoundException is raised even though the file is installed. The same pattern appears in GetSign for "protection.dll" and in the icons loader, whose IconsAssemblyName is the constant "resources.dll". I want all three to resolve against the folder of the executing assembly. The location of the running code is the right anchor. The current directory is something the user or a launcher controls.

I build the path once from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) and use the same string for the existence check and for LoadFrom, so the two cannot disagree. In GetSign the log message currently prints Environment.CurrentDirectory. Once the lookup no longer depends on it, logging the full path that was tried is more useful. For the icons, IconsAssemblyName can no longer be a const because it is computed, so it becomes a static readonly field. Whatever reads it is probably unaffected, but I still need to check how it is passed to the loader. I considered changing the current directory at startup instead, but that is global state, and other code may rely on it.

The catch at the end of the launch method only logs the error message and stack trace. Any failure leaves the caller believing the licence manager was built: a missing DLL, a renamed field fetched by reflection, or a failed cast. I am keeping the log and rethrowing with a bare throw so the stack is preserved. The reflection comment should then say the error is logged and passed on. Callers of this method still need a look, because they may not expect an exception from it.

The expired-key warning goes on the key page unless UseRMCAuthentication is on, in which case it targets the authentication page. That page is tied to the RmcActivation flag in par, so with RMC authentication enabled but RmcActivation not set, the warning looks for a page that probably was not added. I am widening the condition so the warning also goes to the key page when RmcActivation is clear, and updating the comment to match.

Custom license mode has no key worker. After a successful wizard, the code reads _keyWorker.LicenseType unconditionally, and the later write-back assigns _keyWorker.LicenseType before CheckLicense. Both dereference a null. I am guarding the read after the wizard and returning early from the write-back when _keyWorker is null. I prefer that to wrapping each access separately, since nothing after it in that block makes sense without a worker. ProcessCmdKey switches on Alt+N, Alt+P and Alt+C to drive the wizard's buttons. When no licence manager was shown, _wizard is null, so I fall through to base.ProcessCmdKey in that case.

Tests should pin down the following:
- Launching with the current directory set elsewhere still loads LicenseManager.dll, and the protection and icon libraries too.
- A genuinely missing library still raises the not-found message with the DLL name.
- A reflection failure now propagates to the caller.
- With UseRMCAuthentication on and RmcActivation clear, the expired-key warning lands on the key page.
- A null key worker survives both the post-wizard read and the write-back.
- Shortcut keys with no wizard reach the base handler.